Several local variables in this control have names that say nothing about what they hold. In OnMouseMove the cursor being chosen is called "arrow" even when it ends up as a sizing cursor. The selected-area index getter uses "num". ResetEchoArray uses "flag" for whether anything was cleared. Anyone reading or changing these methods has to work out what each variable means. The wanted outcome is clearer local names, with behaviour left exactly as it is, so the control is easier to maintain.

Three spots in this control use misleading or generic local names. In OnMouseMove, a variable called "arrow" starts as Cursors.Arrow but is replaced by a point's SizeCursor when the mouse is over one of the m_SelectionSizePointList points. Its value is then assigned to base.Cursor. Calling it "arrow" hides the fact that it is often not an arrow at all, so I'll rename it "cursor". In the getter that returns the Index of the first entry in m_SelectedSuppressionAreaList, or 0 when there is none, "num" becomes "index". In ResetEchoArray, "flag" records whether the echo lists held anything and were cleared inside the lock. It decides whether OnEchoArrayListChanged and OnSelectedEchoInfoChanged fire, so "cleared" states that meaning directly.

This is purely a readability change. I'm not touching control flow, the lock scope, the null/count checks, or the existing comments. That includes the note that OnMouseMove reads m_SelectionSizePointList without a null check. Wider cleanups, like adding that null check or restructuring the setter logic, would change behaviour and belong in a separate piece of work. I keep those out so this change stays trivially reviewable. All three names are locals, so nothing outside each method refers to them and nothing else needs to change.

Since behaviour is unchanged, existing tests should pass as they are. If any tests exist here, they would cover three things. The cursor switches to the size cursor over a sizing point and back to the arrow elsewhere. The index getter returns 0 with no selection. ResetEchoArray raises its events only when the list was non-empty.